When audio is assembled into a target layout with more channels than the source, each output channel should take a source channel in turn, wrapping back to the first once the source channels run out. A stereo source feeding six outputs should give 1, 2, 1, 2, 1, 2. This F8 behaviour has no test today, so it can drift unnoticed.

The F8 tests here cover only inserting metadata for matte ranges, and the F9 tests cover keyframe thumbnails. Nothing checks how `AudioAssembleProcessor` maps source channels onto a wider target. The rule I want to fix is modulo wrapping. With 2 source channels and 6 target channels, output channel i reads source channel (i mod 2) + 1, because the labels look 1-based. The processor probably needs its own change to build the mix this way. That work still needs a look next to this test.

I could drive real audio buffers through the processor and inspect the samples, but that is heavy and indirect. The channel routing is decided when the processor is built, and it lives in its private `mixConverter`. So I will construct the processor from two `CAudioProperties`, read that field by reflection, and query `CodeBookProperty.AudioConverter.GetChannelLabel(i)` for each output. This depends on the field name, which is a tradeoff I accept for a precise check. The test should pin the 2-to-6 case as 1, 2, 1, 2, 1, 2. That case exercises the wrap more than once, and equal or smaller counts never wrap. The file needs `System.Linq` and `System.Reflection`, and the header comment should now mention the audio mapping under F8.